The inventory flow-diagram panel no longer builds. Its designer code creates its function icons and flow arrows, and sets each icon's image and each arrow's direction, through fully qualified names under EVMETOR.FOOD.Client. The icon control, the arrow control and the shared image model are now expected under EVMETOR.Renbenor.Client. The panel should compile, open in the designer and show the same stocktake, stock-adjustment, stock-query and alert tiles and arrows as before. Layout, function IDs and captions must not change. Sibling flow-diagram panels are being brought in line the same way.

InitializeComponent builds nine tiles and seven arrows. The tiles are ucFunctionICO1 and 2, func9103 to func9106, and fic7105 to fic7107. The arrows are flowArrow1 to flowArrow7. Each tile is created with a fully qualified EVMETOR.FOOD.Client.UControl.FlowDiagram.UCFunctionICO. It gets a FuncID, a Chinese FuncName and an ImageICO taken from global::EVMETOR.FOOD.Client.FormBase.ImageModel, such as Stm_PDInit, Stm_SheetCR or Pur_SheetPI. Each arrow is created as EVMETOR.FOOD.Client.UControl.FlowDiagram.FlowArrow over this.components. Its Direction is set to the nested FlowArrow.ArrowDirection.Right through the same FOOD path.

The cause is a naming mismatch. UCFunctionICO, FlowArrow and ImageModel are probably now reached under EVMETOR.Renbenor.Client rather than EVMETOR.FOOD.Client. Every explicit FOOD path to them then points at nothing, or at the wrong type. The designer writes fully qualified names on purpose, with global:: on the ImageModel references, so no using directive or namespace-relative lookup can save these lines. Each reference has to carry the new prefix itself.

The change is therefore a prefix swap on exactly three kinds of reference. These are the two constructors, the ImageModel members behind ImageICO, and the ArrowDirection enum behind Direction. I keep the enclosing namespace as EVMETOR.FOOD.Client.UControl.FlowDiagram. I also keep global::EVMETOR.FOOD.Client.Properties.Resources for the flow_arrow_right, flow_arrow_left, flow_arrow_down and flow_arrow_up background images, since those resources are not part of this move. A global find-and-replace of FOOD with Renbenor is tempting, but it would sweep up the namespace declaration and the Properties.Resources paths. It would also hit other files, and they are not moving uniformly: in one, a FrmPopup alias goes the other way, from Renbenor back to FOOD. So I edit by type, not by string. The sibling flow panels, including the VIP flow and the wholesale one, get the same targeted edit.

Several things stay exactly as they are: every Location, Size, Name and BackgroundImageLayout, every FuncID and FuncName, and the BeginInit/EndInit pairs on the arrows. The designer should regenerate identical output, so the panel keeps its current geometry. The nested enum is the one detail that is easy to miss. ArrowDirection hangs off FlowArrow, so its qualifier has to move with the class, or the Direction lines will fail while the constructors compile.

The field declarations for these tiles and arrows probably sit in the lower part of this same designer file. They still need a look. If they name the FOOD types while the constructors name Renbenor types, the assignments will not compile, so both must agree. Any code-behind that casts to UCFunctionICO or subscribes to its events also needs checking, as do any resx entries that name the types. I should confirm that ImageModel under the new namespace really exposes Stm_ExcepStockRpt, Stm_OtherStockRpt and the other members used here, and does not merely share the class name.

For verification, the build must succeed with no unresolved-type errors from this panel. Opening the control in the Windows Forms designer must not rewrite the file. At runtime, each of the nine tiles should show its icon and caption at its current position, and clicking one should still launch the function named by its FuncID, for example 7105 for 盘点 and 7109 for 库存查询. The seven arrows should render their existing background images at their current locations.